The Perl-export test fills the raw tab by setting the tab index, host, port and raw text fields one by one. Another test class has its own private copy of these same steps. Tests that fill the raw tab should share one way of doing it, so both stay in step if the form changes.

The export test in this file selects tab index 1 on tabControl1, then writes txtHost, txtPort and txtRaw directly, with the port written as the string "8080". The sending tests keep a private static FillRaw in their own class that does exactly these four steps, with the port taken as an int and converted. That makes two copies of one piece of form knowledge, and a renamed control or reordered tab would have to be fixed in both places.

I'll move FillRaw into the shared Ui helper class, next to the existing fill helpers, and make it public. Both test classes then call Ui.FillRaw, and the private copy goes away. Passing 8080 as an int gives the same "8080" text through Convert.ToString, so the Perl script the test checks does not change. The escaping assertions on the raw body and the host line stay as they are. Nothing new needs testing, because the existing assertions still apply.